Under Herramientas > Código, only "Captura nivel 1" opens the level-code capture screen. Levels 2 through 6 can be defined in the code-generator structure, but their menu entries do not open anything, so users cannot add, modify or delete codes for those levels from the menu. Each of "Captura nivel 2" to "Captura nivel 6" should open the same capture screen as level 1, working on that level's table and showing the level in the title. If no structure has been chosen yet, each entry should show the same warning that level 1 shows.

Today the only capture handler is HerCGCCapturaNivel1_Click, in the "Herramientas/Generador de Codigo" region of another part of mdiMenuPrincipal. It checks gEstructuraGDC. If the value is 0, it shows the "No ha seleccionado una estructura…" message and exits before any form exists. Otherwise it creates frmCGCCapturaNivel, appends ". Nivel 1" to the trimmed title, sets Servidor, BaseDeDatos, DGyCP, Tabla (gTablaN1.ToString.Trim), Estructura, Nivel = 1 and Usuario on UcCapturaNiveles1, then shows the form as an MDI child. The menu items HerCGCCapturaNivel2 through HerCGCCapturaNivel6 probably exist in the designer, but nothing handles their Click, so they do nothing.

The fix is one handler per level, each built the same way as level 1. Only three things change from level to level: the title suffix, the gTablaN table and the Nivel value. I am also moving the level-1 handler into a new region, "Herramientas > Código > Captura nivel 1 a 6 (023)", in this file, and taking it out of the old region. That keeps all six together instead of splitting level 1 from its siblings across two partial files. The level-1 body stays exactly as it is.

One option is a single private helper that takes the level and its table name, with six one-line handlers calling it. I am not doing that. Each menu handler in this class is written as its own complete Click body, and I am following that style. The cost is duplication. To make that visible, the summary on level 2 says that levels 3 to 6 repeat the same body and that a change to one usually belongs in all five. Levels 3 to 6 get short summaries that point back to level 2.

Edge cases: the gEstructuraGDC = 0 guard has to come before the New, so no form is created and the user is sent to [Configurar Generador]. Every click creates a new instance, so several windows for the same level can be open at once, as with level 1. All properties are set before Show, because the control's settings must be assigned before Load runs. Tabla goes through ToString before Trim, so gTablaN2 to gTablaN6 do not have to be Strings. If one of them is Nothing, though, ToString will throw. I am assuming they are filled in whenever a structure is selected; that still needs a look.

For these screens to work end to end, the host forms have to exist: frmCGCCapturaNivel for the list and frmCapturaNivel for the editor. The editor form should hide and close when UcCapturaNivel1 raises CerrarElControl. ucCapturaNiveles and ucCapturaNivel both still create clsAVI7N.clsMantNivelesCDP and need to switch to clsALVIVIO.clsMantNivelesCDP. In ucCapturaNivel's KeyPress handler, I am writing the Escape check as ChrW(27) instead of vbEscape. It is the same character, and Enter and Escape are still swallowed.

A test should drive level 2 from the menu against the real database. It inserts an AVI015CNF structure whose level-2 description is FAMILIA and whose level-2 table is AVI015CNFN2, then sets gEstructuraGDC and gTablaN2 through reflection and clicks HerCGCCapturaNivel2. It should check that lblCorrespondeA reads FAMILIA, which shows that Estructura, Nivel and Tabla reached the control. Next it adds code 101 with HERRAMIENTAS and expects "grabo correctamente", then adds the same code again and expects "ya existe". After that it modifies the row: the editor should load HERRAMIENTAS, and the row should end up as FERRETERIA. Finally it deletes the row after confirming, and checks that the row is gone from AVI015CNFN2.